Leaving the ball shop leaves its camera rendering and its balls visible over whatever panel comes next, because nothing on the shop side undoes what opening the shop turns on. The shop should be able to close itself cleanly. Separately, the player-prefs helper used for the bought-items list is being renamed project-wide, and the shop must keep reading and writing the same saved list.

Today BShopHandler reads and appends to the "BoughtShopItems" string array through PlayerPrefsX, and OnApplyBought only reselects the current shop ball. Opening the shop happens in BGUIManager.ShowShopGUI, which switches the panel and also turns on BShopCamera and the ShopBallsContainer object. Its ShowOnly helper only toggles the five panels, so going to the menu afterwards leaves the shop camera and balls active. I'm adding a small public method on BShopHandler that turns the camera off and deactivates the container. That keeps the counterpart next to the shop logic instead of teaching every other Show method about shop objects. The trade-off is that whoever closes the shop has to call it, so the back button wiring still needs a look.

For the rename I only swap the helper name. The key and the array format stay the same so existing saves still load, and the duplicate-append behaviour stays as it is. A test should open the shop, close it, check that the camera and container are inactive, reopen it to see them again, and confirm that the previously saved bought names still come back.